The system settings dialog needs two more setting pages, bringing the number of selectable leaf pages in the tree from 17 to 19. The existing settings UI test should keep checking that every page opens without showing an error dialog, including the two new ones.

The test in FZSystemSettingTests opens the settings form and checks that the top-level sections are Startup, Camera, Communication, Other and User custom, in that order. It checks that the first control in pnlSettingForm is a StartupForm. It then gathers every tree node with no children and a non-empty Tag, asserts how many there are, and selects each one in mainTree while watching for a MessageDialog. Two new pages are going into the tree from other files, so the hard-coded count of 17 will no longer match.

I am only changing the expected count to 19 and leaving the section list alone. That means the new pages must sit under the existing sections, and I still need to check this in the tree-building code. Each new node needs a non-empty Tag, otherwise the filter skips it and the count is wrong. Each page must also load cleanly, because the loop already opens every page and fails on an error dialog. This keeps the test pinning both the page count and error-free loading.